The test browser's form postback only sends the page's hidden inputs plus whatever values a test passes in. A real browser also sends text boxes, text areas, selected dropdown options and ticked check boxes or radios, and it posts forms that contain a file box as multipart even when no file is picked. Tests therefore have to re-supply every visible field by hand, and they cannot untick a box. Postbacks from the helper should match what a browser submits, so tests exercise the pages the way users do.

Today Post scans the whole page for input tags whose type is hidden. It puts each one's name and decoded value into a dictionary, overlays the caller's values, and posts the result to the form's action. It switches to multipart only when the caller passes files. So a text box that already holds a value, a textarea, a select with a preselected option, or a checked box goes missing from the request unless the test repeats it. Server code that reads those fields then sees blanks, and that is not how the page behaves in a browser. Form mode is also chosen only by the files argument. A form holding a file box but posted without a file goes url-encoded, while a browser would send multipart with an empty file part.

I want the helper to build the field set the way a browser does. First I limit the scan to the form element, so controls outside it don't leak in. Then one regex walks input, textarea and select tags, using lookbehinds so the body of a textarea or select is captured only for those tag kinds. Controls with no name or marked disabled are skipped. For a textarea, the body is decoded and one leading newline is dropped, as HTML parsing does. For a select, every option marked selected is sent. If none is marked and the select is not multiple, the first option is sent. For inputs, the type defaults to text. Checkboxes and radios are sent only when checked, with "on" if they have no value. Submit, image, button and reset are left out. File boxes are recorded separately.

Because a select can send several values and the same name can appear more than once, a dictionary no longer fits. I use a list of pairs. Caller values then replace all entries with that key. A null value means the control is dropped, which is how a test unticks a box. That changes the meaning of values slightly, but it is the only sensible way to express "unchecked" through this signature.

Attribute reading needs to cope with both double and single quotes and with spacing around the equals sign. It should also avoid matching "value" inside some other attribute name. So I add a small helper that requires whitespace before the name and decodes entities. Returning null when the attribute is absent lets the callers pick the right default.

For multipart, I post when files are given or when the form has any file box. Every file box the caller did not fill gets an empty part with an empty file name. The url-encoded path keeps its hand-built encoding, because long view states still break FormUrlEncodedContent. The action lookup still searches the whole page. That is fine as long as there is one form, and I leave it alone.

There are limits. The regex approach assumes one form per page, and a greedy match from the first form tag to the last closing tag would cover several. Option text without a value attribute falls back to an empty string rather than the text. Existing tests that relied on only hidden fields being sent may now send more, so they still need a look. A test should pin down several things. A prefilled text box and a textarea round-trip without being passed in. A preselected option, and the first option when none is marked, are both sent. A checked box is sent, and passing null removes it. A form with an unused file box posts as multipart.